The static settings on aeCore have unreadable names. Ae5x1v0k holds the data folder, Aexjj holds the output folder, and the program title, version, file name and debug flag are just as opaque. Startup, the tests, the About page and the core itself all read them, so anyone touching configuration has to guess what each one means. We want descriptive names throughout, with no change in behaviour.

At startup the app reads the "DataFolder" and "OutputFolder" settings from configuration. When a setting is missing, it falls back to the defaults already stored on aeCore's static fields. The data folder is then passed to aeDatabaseService for the host's database service. The doc comments on those fields already say what each holds, but the field names don't, so every caller is hard to follow.

I'll rename them to match their comments: DataFolder, OutputFolder, ProgramTitle, ProgramVersion, ProgramFileName and DebugMode. I'm doing this as a plain rename rather than wrapping the fields in new accessors, so the assignment semantics stay identical. Configuration still overrides the default only when a value is present. Every reference has to move together. That covers startup here, the test setup that points both folders at a temporary location, the database test that reopens the service, the About page details and debug toggle, and the core's own use of the folder for the data-protection key directory and of the title for the protector and the reply page. The "DataFolder" and "OutputFolder" configuration keys keep their names, so existing settings files still work. The existing tests should keep passing unchanged apart from the renamed references. In particular, the database test that reopens the service on DataFolder should still see the persisted entries.